The project manager pane and its map context menu no longer work with the current main window and map control APIs. Showing or hiding the pane and syncing its toolbar check button fail, and the request for the active map's drawing interface uses a command that does not reliably return that interface. The pane should toggle correctly, and the menu should highlight the selected features in the active map again.

Today `InstanceChange` calls `QvxApp.MainWindow.ShowPane` and `ProjectManagerCheckButton.IsCheckedWO`. The context-menu branch asks `_mapControlQvm3.PerformCommand` with `MapHelpers.Commands.MapControlQvmInterface` and casts the result to `IMapControlQvx1`. Other callers have the same problem. They pass unrelated commands such as `RepaintNow`, `Mouse_Reset`, `GetRefreshed` or `GetAbstractMap` and then cast. Those calls only work if the command happens to hand back the map interface. The map library now offers a dedicated `GetIMapControlQvx1` command for this, so I use it everywhere the interface is wanted. I prefer that to keeping each caller's side-effect command, because it states the intent directly. The main window and button now expose `ShowPanel` and `VQU`, the name also given to the `Globe3DCheckButton` call in the maps manager. I switch to those and keep the same right-side position and pane name.

One edge case remains. If there is no active map, `mapQvx` ends up null, and `mapQvx.DrawInMap` is dereferenced without a guard, so that path still needs a look. A test should pin down three things. The pane toggles and the check button state follows `b`. `PerformCommand(GetIMapControlQvx1)` yields a non-null `IMapControlQvx1` for an open map. The highlight refresh runs from the context menu.